Sending a violation record for processing has two problems. Each send attaches the photo URLs onto the record's stored FileBB, so retrying or sending again repeats the same attachments. Photos whose upload came back empty still add an "@" separator with no URL. Also, when an upload returns nothing, the photo stays marked as uploading. The sent attachment string should list each successful upload once, and a failed upload should not leave the photo stuck as uploading.

In the send branch, the loop over DanhSachMedia appends each non-null item's UrlIMG plus "@" directly onto ChitietVP.FileBB. Then GuiXuLy receives that property. This mutates the record's own state. If the call fails or the user taps send again, the loop runs again on the already extended FileBB, and the URLs get duplicated. Items whose upload produced no URL still take part, because only null is checked, so an empty string yields a stray "@". I am building the string in a local copy that starts from ChitietVP.FileBB and passing that to GuiXuLy, which leaves the property untouched. I am also skipping items whose UrlIMG is null or empty. I could have reset FileBB after the call, but a local copy avoids the shared mutation altogether. Whether FileBB should be refreshed from the server after a successful send is a separate question that probably needs a look.

In both upload paths, IsUpload = false is set only inside the branch that handles a non-empty returned path. An empty response leaves the item flagged as uploading forever, as the existing comment admits. I am moving the reset after that branch so it always clears, and I am updating the comment. Tests should check that two sends pass the same attachment string, that an item with an empty UrlIMG contributes nothing, and that an empty upload response still clears IsUpload.